The parent's school wall / info / files / moral view is built entirely in code, but it is not usable yet. The control references it relies on (the main grid, the tab view, the busy indicators, the pull-to-refresh controls and the three lists) are not declared on the view. The row template loaders it names need replacing with the shared ones. Nothing can find the named elements, because the code-built tree has no name scope. Row templates and device-side code that look up elements such as mainContent or the lists by name should resolve them, as they would in a markup-built view.

The view builds its whole tree in InitializeComponent: a main grid holding an SfTabView with four tabs. Each tab has a busy indicator, a pull-to-refresh and either a list or a no-data label. The code assigns and passes around mainContent, tab, BusyIndicator1 to BusyIndicator4, the four pull-to-refresh controls, listView1, listView2 and listView3, but the class declares none of them. They have to become fields with the right types. The moral and files lists are RadListView. The wall list is the Syncfusion SfListView, which I spell out in full because the Telerik namespaces are also imported.

The item templates are wired by hand. For each DataTemplate I set IDataTemplate.LoadTemplate to the LoadDataTemplate method of a loader object, passing root and a parentValues array that starts with the template itself, then the selector or list, the pull-to-refresh, the containers, the tab, mainContent and the view. The per-template loader types named today (MoralTemplate1Loader through FilesTemplate3Loader, and WallTemplateLoader) need replacing with shared loaders. I plan to use DataTemplateLoader for the six selector templates and RowTemplateFactory for the wall row. Those probably live in the StudentV2 SchoolWallInfoFilesMoral namespace, so I import it. Before I rely on them, I still need to check that these loaders read parentValues in the same order I pass it. The six selector templates will then share one loader type, which is fine only if it tells them apart by the template or selector it receives. That needs a look too.

The deeper problem is lookup by name. The comment I am adding states the reason: the row loaders find mainContent by name, and the device-side code names these elements. In a markup-built view the compiler would create a name scope and register every x:Name, so FindByName would work. A tree built in code has no scope, so every lookup throws instead of returning an element, and a row handler fails when it reaches for mainContent or a list. I could rewrite every consumer to take the control through parentValues instead. But the other consumers live outside this file and expect names, so the smaller fix is to give this view a scope. At the end of InitializeComponent, after Content is set, I create a NameScope, attach it to this with NameScope.SetNameScope, and register mainContent, tab, the three lists and the four pull-to-refresh controls. That needs the Xamarin.Forms.Internals import. I am doing the same in the table-and-subject and personal-info views so the pattern stays consistent.

There are a few edge cases. RegisterName rejects a duplicate name, so each name must appear only once. Registration has to come after every field is assigned, or a null gets registered. Putting it at the very end of the method guarantees the assignments have already run. I am not registering the busy indicators, because nothing I know of looks them up by name. If something does, it will still get null, and I need to check that before I finish. The registered names must match exactly the strings the loaders and device code pass to FindByName.

The other views in this change lose their constructors and parent-setter logic. This file's constructor is outside the hunk I am working in, so I leave it alone. I only need it to keep calling InitializeComponent.

A test should construct the view and assert that FindByName returns the same instances for mainContent, tab, listView1 to listView3 and the four pull-to-refresh names. It should also check that each of the seven templates creates content without throwing when given a matching item, with the moral and files selectors choosing the expected template. A test where a row handler resolves mainContent through its own element would prove that the scope is reachable from inside the list cells.